The PDF creation code in the sample form carries needless temporaries. A result variable is initialized to zero and then overwritten at once, and loop values are copied into extra locals before use. It should be tidied so the sample reads cleanly, with no change in behaviour.

Right now CreatePDFThread declares ret as 0 and reassigns it straight away from SavePDFFileA, so the zero is never read. In the save path, szEMFFile is declared outside the foreach and assigned from strTemp on every pass, only to be handed to AddEMFFileA. In the open-dialog case, szTemp is used only to copy FileNames[i] into listBox_EMFs.Items.Add. None of these temporaries changes anything. They make the sample, which people probably copy from, look sloppier than it is.

I'll initialize ret directly from the call, make szEMFFile the foreach variable itself, and pass FileNames[i] straight to Add. I'm not going further than that, for example rewriting the for loop as AddRange or a foreach. I want each edit to be plainly equivalent. Each one is a local rename or inlining, with the same calls in the same order and the same ret check against 1. So there is no caller to update and nothing new to test beyond checking that the form still lists the selected EMF files and saves the PDF as before.